The uninstall helper is hard to read, and the compiler warns about it. Exception variables are declared and then copied into locals that nothing uses. The cleanup routine calls the settings folder and its Temp subfolder by the opaque names path2 and path3. GetPath and CallEXE route their results through temporary variables for no reason, and CallEXE's body is oddly indented. One void method also ends in a stray return. I want this tidied so the code reads clearly and builds without these warnings. Every file deletion, path result and process exit code must stay exactly as it is now.

This is a readability pass, so behavior must not change. In two places the code catches an exception as ex and then assigns it to logError, which is never read. One is where the PID file is deleted and the other is around objProc.Start() in CallEXE. That pattern only produces unused-variable warnings. Catching plain Exception without a name keeps the same catch scope and the same handling: ProjectData.ClearProjectError() in both places, plus objProc.Close() and the return of -1 in CallEXE. Only the dead binding goes away.

In the cleanup block, path2 holds GetPath(path), the folder that contains the settings file, and path3 is that folder plus "\Temp". The comment above already describes them in those terms, so I'll rename them settingsFolder and tempFolder. Every use of the two names gets the rename. That covers the existence checks and deletes for "IO-Link Device Tool - ini.xml", "Vendor_ID_Table.xml", "Devices\DeviceGUICatalog.xml" and the DeleteDirectory call on Temp with DeleteAllContents. The concatenated strings stay character-for-character the same. The Devices folder next to the executable is handled separately further down, and I'm not touching that logic.

GetPath declares RetVal as an empty string and returns it when fileName is null. Otherwise it trims characters from the right until the last character is a backslash, drops that backslash too, and returns the result. I'll return "" directly in the null case and return Strings.Left(fileName, Strings.Len(fileName) - 1) at the end, which gives the same values. There is one edge case worth knowing about. If the input has no backslash, the while loop keeps trimming toward an empty string. This cleanup leaves that path exactly as it is, so whatever happens there today still happens. I'm not redesigning GetPath, only removing the indirection.

CallEXE declares RetVal up front, reads the exit code into iRetVal and then copies it into RetVal. Its body is also indented one level deeper than the method. I'll move the process setup back to normal indentation. After WaitForExit I'll read ExitCode straight into RetVal and keep the Close() before the return, since ExitCode has to be read before Close. The start info stays the same: FileName, Arguments, UseShellExecute true and CreateNoWindow true. The -1 return on a start failure is kept.

The trailing return at the end of the void routine that calls objRegistry.DeleteDeviceEntry does nothing, so I'll drop it. No other files need changes because no signatures change. GetPath stays private static string and CallEXE stays public static int with the same parameters.

For verification, a test can pin down GetPath in three cases: "C:\a\b\file.xml" should give "C:\a\b", a path ending in a backslash should lose only that backslash, and null should give "". For CallEXE, a test should check that a nonexistent executable returns -1 and that a program exiting with a known code returns that code. The uninstall cleanup should still remove the two XML files and the catalog from the settings folder and delete the Temp directory under it. The build should come out free of the unused-variable warnings.